The LED page shows no devices, or the wrong ones, for the selected group, whether on first load, on refresh or after picking a group. It should list every device whose group path starts with the current group's path, subgroups included, so users can manage their LED screens.

Today every place that loads LED data builds the filter "grouppath like'<path>%25'", with the path's apostrophes doubled. There are three such places: after SetCurrentGroup(m_root) on first load, and two others that reload and hide bgStack, groupStack and groupView. "%25" is a hand-encoded percent sign. My guess is that DealwithData, or the request layer under it, already URL-encodes the query. If so, the server gets the literal text "%25" instead of a LIKE wildcard, and the prefix match finds nothing. I still need to confirm that encoding happens there before I rely on it.

The fix is to put a plain "%" at all three sites and leave the encoding to the layer that sends the request. Hand-encoding one character in the caller only works until something else encodes the whole string again. The Replace("'", "''") and the null check on m_current stay as they are. I'll also search the other pages for the same "%25'" pattern. A test should pin this down: choosing a group with devices in its subgroups lists them all.